In the contest logging window, choosing a different mode in the mode drop-down does not change the mode used for logging, so contacts can be recorded with the wrong mode. Also, the Clear item in the window's menu does nothing, although it should empty the entry fields the way the Clear button does.

Today the Contest form has a ct_mode combo box, but no handler reacts when its selection changes. CurrentMode therefore keeps whatever value it had before, and a user who switches from one mode to another still logs with the old one. I'll handle ct_mode.SelectedIndexChanged and set CurrentMode from SelectedItem. I'll guard against Nothing, because the index can change to no selection while the list is being filled or cleared, and assigning Nothing there could throw or wipe the mode. I'm assuming the CurrentMode setter accepts the item as it is. It probably also does other work, such as updating the main form's mode, so that still needs a look.

For Clear, ClearToolStripMenuItem exists in the menu but nothing handles its Click. BtnClear_Click already calls Clear(), so I'll add the menu item to that handler's Handles clause rather than write a second, identical handler. Tests should check that selecting a mode updates CurrentMode and that clicking the menu item empties the fields just as the button does.